A test in Trasmissioni2Tests that searches exams by fiscal code and date range depends on leftover form state. ESAM2 and the request-status filter keep whatever values earlier steps or defaults gave them. The test should set every search filter it relies on, so its expected rows stay stable.

Right now the test sets TIPOISCR, prefprot, the ESAM1/ESAM3/ESAM4 checkboxes, riccodfisc and the dalesami/alesami range. It then reads eleRicerca rows as surname|status pairs. ESAM2 and ricstatorich are never touched. Whatever state they hold from an earlier step in the test or from the form's defaults probably leaks into the query, so the result set can vary. That would make assertions on elestato depend on ordering or initialisation.

I prefer pinning these inputs in the test over changing the form's defaults. The form behaviour itself is probably fine; the test just isn't fully specifying its scenario. I'll uncheck ESAM2 so it matches ESAM1. I'll set ricstatorich to index 0, which I take to be the "all" or no-filter entry; that should be confirmed against the combo's item list. The assertions should then show every status for the fiscal code within the three-day window, no matter how earlier actions left the form.